Updating a user's e-mail does not work properly today. The account should be found by its identity, not by the new address. Its login name should also change with the e-mail, so the user can log in with the new address once it is verified.

Right now UpdateUserAsync looks up the identity user with FindByNameAsync(user.Email.Value). When the caller has changed the e-mail, that value is the new address, but the stored user name is still the old one. The lookup then probably returns null, and the update never happens. Even when a lookup by name does succeed, SetEmailAsync does not change the UserName. The UserName stays on the old address, so logging in with the new address can't work. I'll look the user up with FindByIdAsync on user.IdentityId, falling back to an empty string when it is null, because the id stays stable across e-mail changes. I'll also set identityUser.UserName to the new address inside the existing "email changed" branch, before SetEmailAsync.

Whether SetEmailAsync persists the UserName change along with the e-mail still needs a look. The same goes for whether it resets confirmation, which the existing confirmation-mail step relies on. A test should update a user's name and e-mail together. It should then check that the new e-mail can log in after verification.